The Min and Max limits read from the 3WL10 device data-point XML are parsed using whatever culture the machine runs under. On systems with a comma decimal separator, such as German locales, a value like "0.5" is misread or throws, so limits come out wrong or loading fails. Parsing should give the same result on every system locale.

Right now each data-point element is projected into an object whose Min and Max come from float.Parse on the "Min" and "Max" attribute strings. The overload used takes no format provider, so it follows the current culture. The XML is data we ship, and its decimals are probably written with a dot. Under a culture whose decimal separator is a comma, "12.5" can be read as 125 because the dot counts as a group separator, or it throws a FormatException. Either way the limits depend on the user's regional settings. The doc comment even states the current-culture behaviour, so that text has to change too.

The smallest fix is to pass CultureInfo.InvariantCulture to both parse calls and to import System.Globalization. I'll keep float.Parse rather than switch to TryParse, so a malformed attribute still fails loudly as it does today. The -1 default for missing attributes, the IsMin and IsMax flags, and the rest of the projection stay as they are. I should check the other XML attributes in this loader for similar culture-sensitive parsing. A test should parse a data point with Min="0.5" and Max="1000.25" while the thread's CurrentCulture is set to de-DE, and assert the exact float values. It should also cover the absent-attribute case, which must still give -1 with the flag false.